When a USB RFID reader is unplugged and plugged back in on Android 12 or newer, it never becomes available again. The app asks the user for permission to use the device and the user allows it, but the reader stays unavailable, so a reconnect is impossible until the app restarts. On older Android versions replugging works. The reader should be added again once the user grants permission, so it can be reconnected on current Android versions too.

When the transport finds a device it has no permission for, it records the device in devicePermissionMap, logs the request and calls UsbManager.RequestPermission. It passes a PendingIntent built with no flags. From Android 12 (API 31, BuildVersionCodes.S) a PendingIntent has to state whether it is mutable or immutable. The system also has to fill the device and the user's answer into the broadcast intent, which it can do only if the intent is mutable. So on S and later the answer probably never comes back in a form our ACTION_USB_PERMISSION receiver can act on, and the device is never added. The fix is to pass PendingIntentFlags.Mutable. Immutable would also satisfy the new rule, but then the system cannot add the extras. I also want to check whether other PendingIntent creations in the project have the same gap.

For the test, I extend the connection tests that run on simulated hardware. I connect over USB, set Build.VERSION.SdkInt to S, and replug the reader through the phone simulation. The app asks for permission shortly after the attach and the user allows it. The test then waits, with a timeout, for StateChanged to report ConnectionState.Available, and asserts that ConnectAsync leaves the manager connected. A finally block sets SdkInt back to R, because the simulated SdkInt probably is shared state and other tests in the collection would otherwise run as S.